The balance report always walks the chart of accounts under the selected level, even when neither "show all accounts" nor the sell-factor (order) option is ticked. In that case the chart rows are not needed, so the lookup is wasted work on every run of the report. The report should only read the chart when one of those options asks for it, and produce the same output otherwise.

Today the report builder calls ChartRows(IDs, Level, Keys) unconditionally. It builds a filter over the level columns, selects the matching rows from SharedData.dsoAccounts.AccList, and hands the list to OrderFigures and the rest of the loop. The chart rows only matter when P.cbShowAll is checked, so accounts without figures are listed too, or when cbShowSellfactor is checked, so their order figures are shown. I'll guard the call with those two checkboxes and pass an empty List<dsAccounts.AccListRow> otherwise. An empty list rather than null keeps OrderFigures and any later iteration working without null checks. I still need to confirm that OrderFigures and the code that uses Children and Listed behave correctly on an empty list and don't read the chart from another path.

While I'm in ChartRows, I'll replace the manual copy loop with Cast<dsAccounts.AccListRow>().ToList(). The result is the same, but the file needs System.Linq in scope, which I should check. A test should compare output for the four combinations of the two checkboxes. With both unchecked, the rows must match those produced before the guard. With either checked, accounts without figures, or their orders, must still appear.